The Lobby and Menu views contain nested classes and fields with meaningless or offensive names, such as the row-template host class `gs`, the loader `ff` and the flag `myfag`. Give them descriptive names so the code is readable and professional, with no change in behaviour.

In NewTourneyLobby, InitializeComponent creates a `gs` instance as the fallback template host for TourneyList1. It gives that instance parentValues and hooks its LoadDataTemplate, which builds a RippleViewCell for each row. The name says nothing about its job. The private nested partial class is declared in two places, once with the parentValues and root fields and once with LoadDataTemplate. Both declarations have to be renamed together, or the partial halves split into two types and the `new` here fails to compile. I am choosing TourneyRowTemplate because the class supplies the tourney list's rows.

In the same pass I rename `ff` in ActiveTablePage to ActiveTableTemplateLoader, which is what its doc comment describes. In MainLobbyFilters I rename `myfag` to ReadsFocus and the local `son` to isFocused. These are pure renames. I should search for any other references to the old names, probably in generated or partial files. No new test is needed beyond a clean build and confirming that the tourney and active-table lists still render their rows.